The bytecode writer currently lives in its own Helpers.Bytecode namespace under the name BinaryBytecode, so every functional element needs an extra namespace import and a clumsy type name. It should become a single type directly in Tumbleweed.Helpers with a simpler name, with no change to the bytecode produced.

This element's ToBytecode override takes a BinaryBytecode imported from the Tumbleweed.Helpers.Bytecode namespace. It calls the base header first, and its comment says it expects at least two arguments, set first and reset second. The writer type itself is being reshaped into a class named Bytecode inside Tumbleweed.Helpers. A namespace and a class with the same name in the same scope cannot coexist, so the old namespace import has to go. I point the parameter at Bytecode, which resolves through the existing using Tumbleweed.Helpers. I also add using static Tumbleweed.Helpers.Bytecode, because helpers that used to sit loose in that namespace are probably nested members of the class now. I don't alias the old name, so there are no two spellings of one type.

Every other override of ToBytecode has to switch its signature in the same pass, or the override no longer matches the base. Files that imported only the Bytecode namespace also need using Tumbleweed.Helpers. A test should confirm that the bytes emitted for each element, including the argument order and the state bytes for this one, stay identical.